A distributed 2D structural load line whose fifth field is a plain number, as it is in the unnamed form, is misread as the named form, because a numeric load value gets accepted as a direction. Only an actual direction name should select the named form.

Today the reader picks the named form of StructLoad2DDistributed when words[4] passes Enum.TryParse as a DIRECTION2d. TryParse also accepts numeric text: any integer string, whether or not it matches a defined member, and probably comma-separated member lists too. In the unnamed form words[4] is a load value, so an integral value such as 0 or 5 is taken as a direction. The line is then built with the wrong fields: words[1] becomes the Name, and words[5] is read as the value. Checking the count of words instead is not reliable, because the named form may carry more than six words. I keep the name-based check and first require Enum.IsDefined with the string, which matches declared names only, case-sensitively like the TryParse call, and rejects numbers.

A test should feed an unnamed line whose words[4] is an integer, including 0 and a negative value, and confirm it takes the unnamed path. It should also confirm that a named line with a real direction name still reads its direction, value and Name. The caveat in the comment still holds: a load name that spells a direction would confuse the two forms.